The wrapper's private P/Invoke declaration for the error-message lookup is named as if it were the ANSI variant (FtNspkGetErrorMessageA), but it actually binds to the wide-character export. Anyone reading the call site will assume the buffer holds ANSI text. The managed name should match the native entry it calls, so the character width of the returned message is clear.

The DllImport for the error-message function already sets EntryPoint to "FtNspkGetErrorMessageW", so the native call is the wide one. Only the managed method name, FtNspkGetErrorMessageA, says otherwise. The name does not affect binding because EntryPoint decides which export is resolved, so nothing changes at runtime. What changes is how the code reads. The method that builds the error string calls FtNspkGetErrorMessageA and passes a 250-byte allocation. Someone reasoning about how that buffer should be decoded, or about the overrun risk described in the comment just above the call, is steered toward ANSI when the native side writes wide characters.

I could instead switch EntryPoint to the A export so it matches the name. That would alter behaviour and the expected buffer encoding, so renaming the managed declaration is the smaller and more honest fix. The private declaration and its single call site both need renaming. Because the method is private, no other callers should exist, though a quick project-wide search is worthwhile. A useful test checks that each extern's managed name matches its EntryPoint and that error text for a known code still comes back correctly. The buffer-length concern in the comment is separate and still needs its own look.